GameManager identifies the four playable characters by bare numbers 0 to 3 in every place that branches on them: spawning the networked player prefab, setting Mason's starting score, building the character name and description text, and applying per-character setup such as health and starting items. Anyone reading or editing this code has to remember which number is which person, and a wrong digit would quietly give someone the wrong prefab, text or perks. These checks should refer to characters by their names, using the project's existing character identifiers, with no change to behaviour.

Right now GameManager compares an integer against 0, 1, 2 and 3 in several unrelated places. The spawn code checks `gameCharacter` and calls `PhotonNetwork.Instantiate` with "Mason2", "Alendra2", "Ethan2" or "Quies2". A later block calls `PhotonNetwork.player.SetScore(70)` when `gameCharacter` is 0. Two helpers check a `character` argument to return either the display name or the long rich-text description. `SetupCharacter` checks `charIDI` against 1, 2 and 3 to log which character the local player is, set `p.player.health` (100 for Alendra, 105 for Ethan, 100 for Quies) and adjust the inventory. In every one of these the number-to-person mapping lives only in the reader's head.

The problem is readability and drift, not a bug. Nothing goes wrong at runtime today, but a check like `charIDI == 2` says nothing about whom it means, and because the same mapping is repeated in at least five places, a mistake in one of them (say 3 where 2 was meant) would compile cleanly and hand a player the wrong prefab, description or perks. The project already has a `Character` type with named members for the four characters, so the fix is to compare against `Character.MASON`, `Character.ALENDRA`, `Character.ETHAN` and `Character.QUIES`.

I'm keeping the if/else chains as they are and only swapping the operands. I could rewrite them as switch statements, or replace the name and prefab chains with a lookup table indexed by character, and the repeated structure does invite that. But a table would change how out-of-range values behave and would mix a structural refactor into what should be a purely nominal change. Swapping only the literals makes the change easy to check: each branch keeps exactly the same body, and only the condition's wording changes.

The main thing to confirm before relying on this is that `Character`'s members really hold 0, 1, 2 and 3 in the order Mason, Alendra, Ethan, Quies, and that they compare directly with the integer variables. My guess is they are int constants, since `gameCharacter`, `character` and `charIDI` are probably plain ints and no other file is being touched, but I need to check the declaration. If they were enum members, comparing an int with them would not compile without a cast. I'll also look for other spots in the project that still compare character IDs with bare numbers. They don't have to change here, but they're worth noting.

Edge cases stay as they are. A value outside the four still matches no branch, so `player` stays null in the spawn code and the name and description helpers still return `string.Empty`. In `SetupCharacter` Mason still has no branch in the chain I'm editing, so whatever handles him now keeps doing so. I'm not fixing any of that here. The long description strings and the Photon prefab names must come through character for character.

A test should check that each of the four identifiers still gives the same result as its old number: the same prefab name passed to `PhotonNetwork.Instantiate`, the same display name, the same description text, the same health value and starting item in `SetupCharacter`, and a score of 70 only for Mason. A quick play-through picking each character in offline mode would cover spawning and setup. It's also worth pinning the numeric values of the `Character` members so that reordering them later breaks a test instead of silently remapping players.